Several core types in this UI code have short, opaque names: the component base class, the task tag, the task factory and the task manager. Because of this, the counter that flashes on delivery is hard to read and maintain. These types should carry descriptive names across the codebase, with behaviour unchanged.

Right now DGA derives from TLF and keeps an SLA field named flashTag. Its flash starts with ULA.LA(0.1f, SetFlash) and is guarded by flashTag.WA(). None of those names say what they are. The same types show up in XKF, ZRA, HZA and the frame class. So I'm renaming the types themselves, not wrapping them or adding aliases: TLF becomes Service, SLA becomes TaskTag, ULA becomes TaskObject and YLA becomes TaskManager. Other opaque helpers get the same treatment in those files, for example MQF becoming ChameleonUtil and TDF becoming MyText. Aliases would leave two names for one concept.

For DGA the change is purely mechanical. The guard that skips when a flash is already tagged or the object is inactive stays exactly as it is, and so does the 0.1f duration. Method names such as WA and LA stay too. Every file that references the old names has to move at the same time or the build breaks, and that includes files beyond the ones I have open. Serialized references in scenes or prefabs probably need a check. The useful test is a compile plus a quick check that the delivery flash still plays once and doesn't stack.